In the color dropdown, clicking a custom color swatch sometimes applies a different color from the one displayed. This seems to happen when the picker's saved custom color list contains empty white slots. Each swatch should apply exactly the color it shows.

The loop that builds the custom color buttons walks `baseIndex` over the swatch images, which are stored two per color. It sets each button's `Tag` to `Color.FromArgb(customColors[baseIndex])`, which assumes the images and `ColorPicker.GetCustomColors()` line up one to one. I still need to confirm in the code that builds `customColorImages` whether the images skip the 16777215 slots. If they do skip them, every filler entry in front of a real color moves the index by one, and the button picks up the wrong color, or the filler itself.

I'll add a separate `colorIndex` cursor. For each button it moves past entries equal to 16777215, takes the next value, and then increments. That keeps `baseIndex` for the names and images and matches the skipping the images do. Reusing `baseIndex` with an offset wouldn't handle filler scattered through the list. A test should use a list with filler before, between and after real colors, and check that each button's Tag matches its image.